The start-up step that compares the remote APK version is named CheckRemotApkProcessor, a misspelling of "Remote". The typo shows up wherever the class is used, including the start-up chain wiring, which makes the code harder to search and read. The class should have the correctly spelled name everywhere, and start-up behaviour should not change.

The start-up sequence builds a chain of processors. Each processor's Deal is registered as the end event of the one before it. The remote APK check sits after loadingPageProcessor and before bugLogActionProcessor. Its class and the local variable both carry the misspelled "Remot". This is a pure naming fix: I rename the class, its constructor, and the local variable holding the instance. The AddEndEvent calls keep the same positions in the chain, so the order of loading page, remote check, then bug log stays exactly as it is.

I will rename the type outright rather than add an alias or a forwarding subclass under the old name. An alias would leave the typo alive. A forwarding subclass would need every caller to be known anyway. Because the class's file is also being moved, any other place that constructs or refers to CheckRemotApkProcessor still needs a look. That includes reflection, string lookups by type name, and serialized references, which a compiler would not catch. A simple start-up run should confirm that the chain still reaches OnCompleted when no newer APK is found.